The target chest test finds and collides the chest by the bare name "Chest". That name is probably ambiguous in the loaded scene, because another object may also be called Chest. If so, the test can grab the wrong object and pass or fail for the wrong reason. The test should address the chest under the target field without ambiguity, so its checks cover the real target chest.

In EightHitsFreeTheChestItsBurstPaysAndAMissEndsTheRunAndRebuildsIt, the test looks up the chest with PlayerActions.FindObject("Chest") and twice calls PlayerActions.Collide("Chest", "GameOverTrigger"). A plain name lookup probably returns whichever object named Chest it finds first. If the scene holds more than one, the renderer check and the coin payout checks may run against the wrong object. The fix is to give the path from the parent, "TargetField/Chest", which I assume the lookup helpers already resolve as a hierarchy path. That needs a check in PlayerActions before I rely on it, and I should confirm the chest really sits under TargetField.

I'll use the full path in all three places: the FindObject call and both Collide calls. That way the object I hold and the object I collide are the same one. The Active("Chest/ChestParts") check already uses a relative path, so I leave it alone. The assertions stay as they are: the renderer is off after the fall, coins go up by 50 only after the wait, and a second collision pays nothing more. Those checks now pin behaviour to the target chest specifically.